The `InDev` controller system value is obsolete and is being dropped. asutp.ini handling still depends on it when choosing between the `/InDev` and `/KPR` folders. QNX 4.25 controllers should keep reading and writing asutp.ini under `/InDev`, and all other controllers under `/KPR`.

Both `ToModel` and the file-generating method pick the asutp.ini path with `kp.System == KP_System.InDev`. That value selects `/InDev/asutp.ini`; anything else gets `/KPR/asutp.ini`. The USPD early return in the generator, which yields an empty list, stays as it is. Once `InDev` is removed from `KP_System`, these comparisons no longer compile. I can't just delete the branch, because the `/InDev` location is still needed. I'm keying it on `KP_System.QNX425`, on the premise that QNX 4.25 controllers are the ones whose config lives under `/InDev`. I'll confirm that in the controller definitions. The alternative, keeping `InDev` as an alias, would leave the obsolete value alive.

One edge case needs a look: projects saved with `System` = 5 may now load as an unnamed enum value, and the ternary would silently send them to `/KPR`. Related cleanup goes in alongside: `TypeIU.TM_IU` goes away, and the asutp CSV reader now skips the controller's own `ASUTP` row (type 27). Tests should check that QNX425 reads and writes `/InDev/asutp.ini`, other systems use `/KPR`, and USPD yields no file.